When the robot discards and the player takes chi before the robot's discard move has finished playing, the next server message can arrive too early. If there is more than one tile group and the player picks one of them, the ting offer the server sends after the chi is sometimes handed over before the chi's meld is on the table. The offer should only be delivered once the claimed meld is laid. If it arrives sooner, the ting prompt works from a table that does not yet show the claim.

Today the claim paths in TableView (the direct chi/kong path and peng) call pause(), which starts a move through MessageDispatcher.startMove. The dispatcher holds messages only while paused is set or moves is above zero. Any continueMsg that ends a move can therefore release the queue. If the robot's discard move was started while paused, so it was never counted, its end can release the queue while the player's claim is still being animated. The ting offer then runs before the meld exists. On top of that, a chi chosen among several groups goes through TileChooseView and does not reach the claim code in doAction at all.

Counting moves more carefully would not help, because the stray continueMsg cannot be told apart from the claim's own. So I want a separate condition on the dispatcher: a predicate that must hold before OnTick dequeues anything. For a claim, that predicate is that the total number of tile children across self.tableMeldTile has grown past its value when the claim began. OnTick clears the predicate once it passes. reset also clears it, so a stale hold cannot survive a reconnect. For the chosen-group case I will listen to do_ui_choose_request_2 and claim only when the button belongs to TileChooseView.uiChoose. Peng and the direct chi/kong path use the same claim.

The test sets up the table with a hand, delivers a robot onthrow offering chi with two groups, taps chi, and then taps the first group. It queues a nextactions ting offer and asserts that when ext_check_action_2 fires, self.tableMeldTile already holds one meld.